Each frame shape in the PMI leader code refers to the leader attach-position enum through its own set of names, such as PMI_LEADER_ATTACH_UPPER_LEFT, PMILEADER_ATTACHPOSITION_TOP_LEFT, BOT_CENTER or ATTACH_TOPLEFT. The "use the stored anchor number" mode is also spelled differently per frame (PMI_LEADER_ATTACH_AUTO, PMI_CENTER, ATTACH_QUERY and others). Several names also misdescribe what they do. We want every frame to use the single, consistent vocabulary of the shared attach-position enum. That way a given position means the same thing for every frame, and callers can set it without per-shape guessing.

This file holds two leader-placement routines. Each one first checks whether enumAttachPosition is the "use the stored number" mode, which is currently called PMI_LEADER_ATTACH_AUTO here. If it is, the routine switches on LeaderPlacement.FrameAnchorPointNumber. Otherwise it switches on the attach position itself, sets m_bStublineStartPnt, and writes the matching anchor number back. The first routine numbers eight points from 1 to 8: upper-left, upper-center, upper-right, middle-left (bStubEnd), middle-right, lower-left, lower-center and lower-right. The second routine numbers six points around the flag: the flag point, the upper midpoint, upper-right, center-right, lower-right and the lower midpoint.

The problem is vocabulary. The sibling frame classes spell the same concepts differently: PMILEADER_ATTACHPOSITION_FRAME_ANCHOR_POINT, PMI_CENTER, ATTACH_QUERY, LEFT_CENTER, ATTACH_TOPLEFT and so on. Some names here are also misleading. PMI_LEADER_ATTACH_CENTER_LEFT_TOP and CENTER_LEFT_BOTTOM actually add the three bottom points as candidates. CENTER_RIGHT_BOTTOM adds the middle-left and middle-right points. CENTER_RIGHT_TOP adds the three top points. PMI_LEADER_ATTACH_MULTIPLE is really "pick the closest". So I am moving every frame onto one name set.

The new names are these. The numbered-branch mode becomes SPECIFIED_ANCHOR_POINT. The fixed positions become TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_LEFT, MIDDLE_RIGHT, BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT. The candidate groups become BELOW_BOTTOM_LINE_CLOSEST_SIDE and BOTTOM_CLOSEST_SIDE (both feed the bottom three points), MIDDLE_CLOSEST_SIDE, TOP_CLOSEST_SIDE and CLOSEST.

I am choosing the mapping by what each case body does, not by how the old name reads. Reading the old names literally would send the "center left top" case to a top or middle group, which is wrong. The case bodies stay as they are. I am not touching the point each case assigns, the anchor number it writes, or the candidates it adds. That includes the CLOSEST case, where I only rename the label and keep its current body.

I am also deliberately keeping each frame's own numbering rather than harmonising the numbers across shapes. The sibling frames use different orders: bottom-left first in one, left/A/top/B around the diamond in another, and a six-point flag here. A FrameAnchorPointNumber already stored by an earlier pass has to resolve to the same point afterward. Renumbering would silently move existing leaders. Only the enum labels change.

There are some edge cases. The second routine only handles six fixed positions, and its comment says the remaining cases fall back to the flag point with number 1. That fallback has to keep working once the names change, so I need to check that no new member lands in an explicit case by accident. The comment "A later pass in auto mode then resolves to the same point" will read oddly once the mode is called SPECIFIED_ANCHOR_POINT, and probably deserves a wording touch.

Beyond this file, the rename has to reach every other leader-placement class and the interop enum definition itself. The diamond frame also relabels PMIANCHORTYPE cases, so each of those needs checking. Any caller that sets enumAttachPosition with an old name will stop compiling, which is useful because it lists every site to fix. Serialized integer values of the enum are a separate matter and probably need a look, to confirm the underlying values line up.

Tests should cover each frame routine in turn. For each routine and each fixed position, they should assert the resulting m_bStublineStartPnt and FrameAnchorPointNumber. They should also do a round trip: set TOP_LEFT, read back the number, then set SPECIFIED_ANCHOR_POINT with that number and expect the same point. For the closest-side groups, tests should assert the exact contents of FrameAnchorPointsList. For CLOSEST, they should cover both values of StandardBehaviourStatus.